The client-details parsing in the licensing code, and the licensing and audit code around it, has built up clutter: redundant conversions, a stray scoping block, needless temporaries and a magic field count. Tidy it so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same inputs give the same ClientDetails, or null.

The parser splits the comma-separated string with SplitExtended and then calls ToArray on the result. The result is treated as an array: it is checked with values.Length against CLIENT_DETAILS_FIELD_COUNT, and elsewhere it is assigned after ToArray to a string[]. So SplitExtended probably already returns string[], and ToArray only makes a throwaway copy. I'll drop it here and at the other call site in GetOptionalParameters. That call site also hard-codes 5 as the number of fields to skip, which should use the shared count instead. After the ClientDetails is created, the property assignments sit inside a bare brace block. It looks like an object initializer but is really just an extra scope.

I could rewrite it as a real object initializer. I'd rather keep plain assignment statements with the block removed, since that keeps the two ParseExact calls readable and leaves the order of operations unchanged. The null/short-input guard, the "yyyy/MM/dd HH:mm:ss" format and InvariantCulture all stay as they are. A test should check two things: a well-formed five-field line, including quoted values, parses into the same five properties, and input with too few fields still returns null.